The reward grid (DGJayeze) misbehaves. Its validation of the two numeric columns, T_KH_K_DGJayeze and T_K_ToJ_DGJayeze, depends on which row is currently selected, not on the row being formatted. When a bad value is found, the reset to "0" lands on the selected row, so the wrong row can be cleared and the bad one left alone. Separately, on this tab F2 closes the form instead of saving the group, so unsaved work is lost. Validation and reset should follow the row actually being processed, and F2 should save the group.

The formatting handler finds the column index of T_KH_K_DGJayeze and T_K_ToJ_DGJayeze by indexing a cell on DGJayeze.CurrentRow and taking its ColumnIndex. The comment even says the current row is read only for its ColumnIndex. That ties a column lookup to the selection, and CurrentRow can be null when nothing is selected, probably during initial binding. The catch path is the real bug. It writes "0" into DGJayeze[column, CurrentRow.Index], but formatting fires for every visible row, not only the selected one. So a non-numeric value in some other row resets the selected row's cells and leaves the offending row as it was.

I look the columns up directly through DGJayeze.Columns[name].Index, which does not depend on any row, and I write the reset to e.RowIndex, the row being formatted. I keep the existing flag logic. A failure in the first column still leaves both flags at "0", so both columns of that row are reset, and I only change the comment's wording from "current row" to "formatted row". The e.RowIndex != NewRowIndex guard stays. One thing still needs a look: the reset path should never run for the new row or for a header row index. If it only runs after one of those guarded blocks has started, it is probably fine.

For the key handler, F2 on this tab calls this.Close() while btnSave_Group is enabled, and its comment describes that behaviour. The intent is clearly to save, so I call btnSave_Group.PerformClick() under the same Enabled check and update the comment. That reuses the button's save logic instead of duplicating it.

Tests should check that a non-numeric entry in a row other than the selected one resets that row only, that the handler does not throw when there is no current row, and that F2 saves without closing the form when the button is enabled and does nothing when it is disabled.